The COM interop interfaces declare their type-library flags in several inconsistent and cluttered ways, some through numeric casts and nested parentheses. I want one clean, uniform form that reads as the flags it sets. The flags each interface carries, and so its COM behaviour, must stay exactly the same.

In this file, `IECUMUserNeed` ORs `FDual` and `FDispatchable`, wraps the result in a cast to `TypeLibTypeFlags` and adds layers of extra parentheses. That cast does nothing, because the OR of two enum values already has the enum type. Other interfaces, such as `IMappedPDU`, `ICluster` and `IRxNodeRelation`, cast the same expression to `short` or `System.Int16`. That selects the other `TypeLibTypeAttribute` constructor, the one taking a raw number, which hides what the value means. Both constructors should end up with the same flags, so the variety is noise rather than a difference in behaviour. I am settling every interface on the constructor that takes `TypeLibTypeFlags`, passing the OR expression directly with no casts.

The edge case I care about is keeping the flag set itself. Each interface must still carry exactly `FDual` and `FDispatchable`; the order of the operands varies between files and does not matter, because OR is commutative. The GUIDs, member order and DispIds stay untouched, since the doc comments warn that changing them breaks callers. Further files probably use the same casts and still need a sweep. A reflection test should assert that `TypeLibTypeAttribute.Value` on each interface equals `FDual | FDispatchable`.